In the make-cola popup, the hand tip that shows the player where to drag the cup lid loops forever. When the lid reaches its target the hand is hidden, but its looping tween keeps running in the background. Dropping the lid should actually stop that hint animation.

At present ShowUseColaLidToolIndicator starts a DOAnchorPos tween on handTip with SetLoops(-1). The only thing that ends the hint is OnColaCupLidHoverTarget, and that handler just calls SetActive(false) on the hand's GameObject. Deactivating the object does not stop a DOTween tween, so the loop keeps updating an invisible RectTransform. If the indicator is shown again, a second tween is probably stacked on the first. The fix is to call handTip.DOKill() in the hover handler before deactivating the hand. Hiding the object alone leaves the tween running, and killing it at the one place where the hint ends keeps its lifetime next to the code that hides it. The comment in ShowUseColaLidToolIndicator should then say the loop runs until the lid is dropped, because it currently claims the tween is never killed.

Other UI controllers are also changing how they reset the hand tip's colour before each loop. This popup only animates the position, so I don't expect a colour change here, though it is worth a quick check. A test should confirm that after OnColaCupLidHoverTarget fires, DOTween reports no active tweens on handTip and the hand is inactive.